The COM interop declarations for the CAO interfaces set their interface and type-library attributes with bare numeric casts such as (short) 2 and 0x1000. Readers cannot tell what these values mean. They should read as named enum values, with unchanged behaviour, so the interop contracts are easier to check and maintain.

The _IDbConnectEvents source interface currently carries InterfaceType((short) 2) and TypeLibType((short) 0x1000). Its summary has to explain that 2 means InterfaceIsIDispatch, which shows the number alone tells a reader nothing. The same magic numbers appear across the CAO interop files: 0x1040 and 4160 on the dual interfaces, TypeLibFunc 1 on the DispId -4 enumerators, and TypeLibType 2 on DbConnectClass. I am replacing each with its enum member. Here that is ComInterfaceType.InterfaceIsIDispatch and TypeLibTypeFlags.FDispatchable. Once the attribute names the value, the comment can drop the numeric explanation.

The values have to stay bit-for-bit identical. The Guid and DispIds matter for advising the connection point, and the attribute flags should not shift either. 0x1000 is FDispatchable, and 0x1040 is FDispatchable or'd with FDual, so the or'd form must keep both bits. TypeLibType has an enum-taking constructor, so no cast is needed. A test should check that the events interface still reports InterfaceIsIDispatch through reflection and that advising events on DbConnectClass still works.